Singleton access across the codebase goes through the generic `PlanesSingleton<T>.Instance` wrapper. This is verbose and inconsistent with calling each manager directly. Every call site, including this game-flow code that drives the travel map, should use the type's own `Instance` accessor.

Right now this file reaches the travel map through `PlanesSingleton<Map.TravelMap>.Instance`. It does so in two places: the first-user-experience path and the level-transition path that calls `Travel` with the current pin index and the load and notify callbacks. Both calls sit behind `Core.CustomConfig.IsMapEnabled`. I'm switching both to `Map.TravelMap.Instance`. The arguments, the guard and the save round-trip through `GetCustomSave`/`SetCustomSave` stay exactly as they are, so behaviour should not change. This only works if `TravelMap` exposes a static `Instance` that resolves to the same object the generic wrapper returned. I need to confirm that.

The same rewrite runs through `Core`, `ObjectPool`, `SoundController` and `CustomisationController` in other files. Some of those files also drop the `Planes.Utilities` using. Here I should check whether anything else still needs that namespace before I remove its using. A test that boots past the tutorial and moves between environments with the map enabled should confirm that `CurrentMapPinIndex` still advances and is saved.